The formula regex factory for the logging structures has nothing real to create: there is no matching runner behind it, so formula text such as "{=name" or "{=name{a;b}" followed by white space cannot be found. That means formulas embedded in log text are never recognised or split into their parts. I want that factory to hand out a working matcher. It should scan right to left, find a formula ending in white space, and capture either a bare first parameter or up to ten brace-enclosed, semicolon-separated parameters. It must honour the ´ and doubled-brace escapes and respect the regex timeout.

Right now the file holds the factory class, STX_FORMULAFactory14, whose CreateInstance is meant to return a RegexRunner for the formula pattern. There is no runner class for it to build, so I need to write one, STX_FORMULARunner14. It has to override Go, FindFirstChar and InitTrackCount the way other compiled regex runners do. I still need to check what CreateInstance returns so the name lines up.

The pattern runs right to left. Go starts by recording the position and then requires one white-space character just before it. From there it tries two alternatives. In the first, p0 has no braces. I take a greedy leftward run of non-space characters, then require one character that is neither space nor '{', and capture group 1. In the second, which opcode 3 tries on backtrack, I expect a '}' and then walk the parameters from p9 down to p0. Every parameter is optional, and the parameters are separated by ';'. After p0 comes '{'. Both alternatives then need "{=", followed by a look-behind for start of text or a character other than ´ or '{'. Finally I capture group 0 and set runtextpos.

I am writing this as an explicit state machine, with a step variable and a shared backtrack branch. Generated runners usually use labels and gotos, but the ten-way parameter loop would then mean either ten copies of the same code or a tangle of jumps. A single ParamStart/ParamLoop/ParamEnd cycle driven by param_number handles every group, since each capture number is just param_number + 1. The frames for opcodes 5, 6 and 7 push param_number along with the position, so popping one of them puts the loop back in exactly the right state.

A parameter character is one of ´´, ´{, ´;, ´}, {{, {; or {}, or else a single character that is not ';' or '}'. Some two-character escapes also end in a character the single class accepts. For those I push an extra frame, opcode 7, so that backtracking can retry with only one character consumed. Opcode 6 ends the parameter at the current position, and opcode 5 leaves the parameter out entirely. Inside the loop I check the stacks against the thresholds of 280 and 210. When either is crossed I push opcode 8 and fall into the backtrack branch, because that branch calls EnsureStorage and then resumes ParamLoop with the same parameter. That lets long parameters grow the stacks instead of overrunning them. InitTrackCount sets runtrackcount to 70.

FindFirstChar walks left from runtextpos looking for a white-space character. It stops at the first one it finds, and if there is none it sets runtextpos to runtextbeg and returns false. Some edge cases need care. A formula at the very start of the text has to satisfy the look-behind through runtextbeg. Every leftward read needs a bounds check, including the two-character reads. Empty parameters must still produce empty captures. A leading ´{= or {{= must not be taken as a formula start. CheckTimeout is called at each step so that pathological input still times out.

Tests should cover several cases. "{=name " should capture name in group 1. "{=name{a;b} " should fill the parameter groups from the right, and I need to confirm which group numbers end up holding a and b. Escaped "´;" and "{}" inside a parameter should stay part of that parameter. "x´{=name " should not match. A formula at offset zero should match. A very long parameter should force storage growth and still match correctly.